The identification add-in cannot be built or loaded without dragging in its GUI page, so it cannot be exercised through the add-in manager in a test. It should still register and offer its page description for the supported device families when built without the page.

Today the control-creation method looks up the device description, then always builds an IdentificationControl from the GUI namespace. It sets AddInControlDescription and Device, disables the control in some cases, and returns it. Together with the GUI using directive at the top, this makes the GUI part a hard requirement of the assembly. I plan to put both the using and the control construction behind a LOADIDENTIFICATION_PAGE compilation symbol and return null otherwise. A runtime switch would still leave the compile-time dependency on the GUI types, and the point is to not reference them at all.

The risk is the shipping build: the symbol has to be defined there, or the real product silently loses its page. I still need to check that callers of this method cope with a null control. In the null branch the device description lookup still runs but goes unused, which is harmless. A new resource accessor, Titel_Hauptseite, probably belongs with this work as well.

Tests should load the assembly through the add-in manager and check three things. There is exactly one identification add-in. A 9400 HighLine device gets one description with SystemName "LoadIdentification_AddIn" and text "Load identification". Only the identifiable families get the page.